Menu items that hook into their parent menu's hierarchy event stack up handlers. Each time the hierarchy event is reset, another handler is added, so showChildren or hideChildren runs several times per change. Destroyed items also stay attached to the parent and keep being called. A change should run the child show/hide logic exactly once, and destroyed items should drop out of the parent's event.

Right now ResetMenuHierarchyEvent simply does Parent.menuHierarchyEvent += Parent_menuHierarchyEvent whenever Parent is not null. Awake calls it, and it is public, so any later call adds a duplicate. The Awake comment even warns about this. If Parent changes between calls, the old parent keeps its handler too. Nothing ever unsubscribes, so after the item is destroyed the parent still holds the delegate and invokes it on a dead object. Comparing against the current Parent at unsubscribe time would miss the case where Parent was reassigned. So I'll remember the parent I actually subscribed to in a private field. On reset I remove the handler from that recorded parent first, then record and subscribe to the current Parent, which may be null. I'll also add a protected virtual OnDestroy that unsubscribes from the recorded parent. Because it is virtual, subclasses that already declare OnDestroy, such as TrackMenuHierarchy, must override it and call base.OnDestroy(). The other subclasses probably need a look for hidden OnDestroy methods. A test should call ResetMenuHierarchyEvent twice and check that the handler runs once per event. It should also destroy the item and confirm the parent no longer calls it.